When the pause menu is open during a run, clicks still reach the run screen behind it, so the player can trigger run controls while the game is meant to be paused. The pause menu should sit over the run screen and take all pointer input that falls outside its own buttons.

Today BuildPauseMenu creates the PauseMenu node with no components of its own. It starts inactive, and the "Menu" button activates it. With nothing on it to be hit by a raycast, it blocks nothing, so pointer events pass through to whatever run-screen controls lie underneath. The other modal dialogs are being brought into line in the same way. The confirmation, text-input, update and quantity dialogs each get a root with an Image, stretched over the parent with FrontScene.Stretch, so that the Image swallows clicks.

For the pause menu I give the node a Canvas and an Image. The Image acts as the raycast blocker, and the Canvas makes the menu its own drawing layer above the run screen. Still to check: whether the new Canvas needs sorting settings or a GraphicRaycaster for its buttons to stay clickable, and whether the node should also be stretched over its parent the way the dialogs are. A test should pin that a click outside the buttons while the menu is active does not reach run-screen buttons, and that Save, Leave and Resume still respond.